When a gold reward video fails to show (no fill), the gold video button stays armed. A reward from some later, unrelated video, such as the stamina one, then pays gold as well. A failed request should grant nothing, so rewards are not paid twice.

In GoldVideoGetCtrl, isAccepting is set to true before showRewardVideo is called, so that a reward fired synchronously during that call is still accepted. When showRewardVideo returns false, only the loading notice appears and the flag stays true. The controller subscribes handleGoldAccept to onAdRewarded and never unsubscribes. Because of that, any later reward, from any video anywhere, reaches this handler while the flag is still armed and grants gold. The same pattern probably exists in the other reward pages, such as the buy-gold, level-success double, treasure box, weapon and rank buff screens, and those need the same treatment.

I keep setting the flag before the call, because moving it after would drop synchronous rewards. I clear it only on the failure branch. I also add OnDestroy to unsubscribe, so a destroyed controller is not left holding a live handler. A test should set fill off, press both gold buttons, confirm that no video showed, then turn fill back on and play the stamina video. It should assert that gold is still zero.